The crate spawner always tracks exactly ten crates, whatever maxCrates says, so a spawner asked for more simply stops early. Disconnect handling can also throw. Crate spawning should honour maxCrates, and a round restart after disconnects should leave no exceptions in the client log.

Today crateSpawner sizes its crates array as a fixed ten-slot array in a field initializer, so maxCrates larger than ten can never be filled. Because maxCrates can be changed after construction (as a test would set it), the array has to be sized when the component starts, from the value of maxCrates at that moment. So I size crates in Start rather than in the field initializer. The battle test should add a second spawner far from the first, give it fuelbarrel as its crate, set maxCrates to 12 and spawnDelay to 0, run briefly, and assert that exactly 12 fuelbarrels exist with x above 300. That proves the limit is honoured and is not exceeded.

In spawnscript, disconnect handling dereferences players[i].tank without checking it. A player with no tank, for example one who is already dead or never spawned, probably throws there. I guard that lookup and also clear the departing player out of team1 and team2. The round-restart test should then assert that the client log contains no "Exception".